When one store's request times out during a sync, the whole sync stops with an exception, and the stores after it never get synced. A timed-out store should be reported as failed, with the timeout message, and the remaining stores should still sync. A cancellation the user actually asked for should still stop everything.

Right now SyncAsync turns only LibrarySyncException and HttpRequestException into a failed SyncResult. HttpClient reports a timeout as a TaskCanceledException, which is neither of those, so it escapes the catch. From the caller's side it looks the same as a real cancellation, and it ends SyncAllAsync early. I can't just catch OperationCanceledException, because then a cancellation requested through ct would be swallowed too. The existing helper Http.IsTransient(e, ct) already makes exactly this distinction: its test shows a TaskCanceledException counts as transient when the token wasn't cancelled. So I'll filter on LibrarySyncException || Http.IsTransient(e, ct). I assume it also covers HttpRequestException, but I should confirm that so network failures keep being caught. I'll also update the doc comment.

The test should make Steam's token fetch throw a TaskCanceledException with "The request timed out." under CancellationToken.None. It should assert that Steam reports "failed: The request timed out.", that Nintendo still syncs one game, and that only Nintendo gets a last-successful-sync time.